When someone tries to install a licence that turns out not to be valid, the app has no message text to tell them so. They need a clear, localizable error explaining that the licence was refused, so they don't think it was installed.

The resources class in AppBase.Properties exposes each licensing string as a static property that calls ResourceManager.GetString with resourceCulture. Examples are strLicFeatureNotLicensed, strLicRequest and strLicRequestSendFailed. The new licence-install routine in the licensing code shows an error MessageBox when an offered licence does not deserialize or is not accepted. Nothing in the resources fits that case. strLicFeatureNotLicensed is about a locked feature, not a rejected licence file, so reusing it would mislead the user. I'm adding a dedicated strLicInvalid accessor, placed alphabetically between strLicFeatureNotLicensed and strLicReadMoreLink like the other entries.

The accessor alone is not enough. GetString returns null for a missing key, and the message box would then show empty text. So the matching entry also has to go into the .resx, and probably into any translated resource files too. A test should check that strLicInvalid returns non-empty text for the default culture. It should also check that refusing an offered licence shows that text and leaves no licence installed.